A view edit form cannot say how its pick list should complete what the user types, so every pick list behaves the same way. Forms need to choose this, starting with a suggest mode that lists matching items while typing without forcing a pick.

Today PicklistOptions takes a factory, the display, value and image columns, a query-object handler, a query object and an empty image, along with filter-related properties. Nothing there describes auto-completion, so whatever builds the pick list from these options has no way of knowing the wanted mode. I add a read-only AutoCompleteMode property with a private setter, in line with the other members. I set it through a new constructor overload that chains to the existing seven-argument constructor rather than changing its signature. That keeps every current caller compiling unchanged.

The modes go into a small enum next to the class. For now it has only Suggest, which offers matches without forcing a pick. An enum leaves room for stricter modes later, which a bool would not. Suggest is the enum's first and zero-valued member, so options built through the old constructors probably end up in suggest mode as well. I still need to check the code that consumes PicklistOptions so it actually honours the property. A test should confirm that the new overload stores the mode and still fills in the fields passed to the base constructor.